The shared data definitions now use a new naming scheme. Role values, bag types, warrior properties, VIP control types, function-open types and the loot award message have all been renamed. The fight result screen still refers to the old names, so it no longer builds. Until it is fixed, nothing that depends on it works: the loot and gold display, the blood fight star and attempt display, the strengthen, develop and acupoint suggestions, the voice button and the recording folder. The screen should build against the new definitions and behave exactly as it does today.

The fight controller reads many values from shared definitions. It walks `m_lootReward.param_awards` and treats an entry of type 4 with a positive value as gold. It reads the current blood fight point from the role values to find the last stars. To suggest upgrades it looks up equipment and skills in bags by type. It checks a warrior's develop property and gates suggestions by function-open levels. It also computes the remaining blood fight attempts from a VIP maximum and a used count, decides whether to show the voice button by VIP level, and builds the recording folder from the role id. Every one of these uses a name that the regenerated definitions no longer have.

This is a rename in the data layer, not a behaviour change. The other files being updated with this change follow the same scheme. `RefineBag` moves to `IT_Card`, `IT_Equip` and `WarriorIntProps_Level`. `BloodFightBase` moves to `RV_INT_BloodFightSpot`, `RV_INT_BloodFightTimes` and `VCT_BloodFight`. My job here is to map each old identifier to its new counterpart and leave the surrounding logic alone. The mapping is: `PBParamAward` to `PBParamLootAward`; `BLOOD_FIGHT_NOW_POINT` to `RV_INT_BloodFightSpot`; `Equipment` and `Skill` bags to `BagType_Equips` and `BagType_Skills`; `FzPage` and `XueweiPage` to `EFLOT_Dizi_PeiYang` and `EFLOT_Dizi_JingMai`; `FZ_EXP` to `WarriorIntProps_Potentiality`; `BLOOD_FIGHT_LAST_TIMES` to `RV_INT_BloodFightTimes`; `BloodFightNumChange` to `VCT_BloodFight`; `FightSpeedVoice` to `VCT_PVPVoice`; and `ID` to `RV_INT_RoleId`.

I could keep the old names alive as aliases in some shim layer. That would hide the mismatch and leave two vocabularies side by side, though. The new names are what `BloodFightBase` and the new blood fight panel use, so this screen should read the same role values those do. That keeps the spot and times shown after a fight consistent with the adventure page.

Some of these mappings are not one to one, and I need to be careful with them. `BloodFightBase` also maps its old kill-count value onto `RV_INT_BloodFightTimes`. It likewise maps its old sweep-times VIP type onto `VCT_BloodFight`. Several old names therefore collapse into one new name. I should confirm that `RV_INT_BloodFightTimes` really holds the used count the remaining-attempts text expects. The guard that only sets that text when the VIP maximum is at least the used count must stay as it is, because the subtraction is unsigned. The check that skips the config lookup when the stored point id is 0 also stays. The gold award type 4 is a literal, so it does not change, but the field names on `PBParamLootAward` (`param_award_type`, `value`) still need a look. `RefineBag` dropped `using pb;`, so the loot award type may now live in `data`. This file's using directives probably need checking for the same reason.

Beyond this file, any other consumer of the renamed members has to move in step. That includes the rest of the partial `FightController` class, which lives in other files. The build will flag any that remain. The comment mentioning `FZ_EXP` should be updated to match the new property name.

A test should check the following. The screen builds. A loot reward with a type-4 award shows that value as gold. The last-stars display uses the current spot. The remaining-attempts label shows the VIP maximum minus the used count and stays unset when the used count is larger. The voice button appears only at or above the configured VIP level for the new voice type. The recording folder is created under the data path plus the role id plus "AV".